On the historical tab of pay period confirmations, picking a month (or year) with the tab's own month button does not stick. The month chosen in the picker is not carried into the tab's filter. Leaving for a period's roster and coming back can therefore show a different month from the one picked. The month the user chose should stay selected and drive the listing until they change it or clear the filter.

When the view model's OnNavigatedTo runs, it loads the saved historical-tab filter settings for the selected customer and passes them to CheckHistoricalTabFilterSettings. It then calls GetItemsAsync. A month or year handed back by the tab's picker, under PayPeriodConfirmationsSelectedHistoricalMonth or PayPeriodConfirmationsSelectedHistoricalYear, is never written into those settings. So on any later return, for example back from a period's roster with empty parameters, the settings decide SelectedMonth again and the pick is lost. I plan to read both keys in OnNavigatedTo. If either is present, I set SelectedMonthName and SelectedYearName on the filter settings. Where only one of the two is passed, the other falls back to the current SelectedMonth or SelectedYear. Then I save the settings through SavePayPeriodConfirmationHistoricalTabFilterSettingsAsync before the existing check. Persisting through the filter service seems better than holding a separate in-memory field, because the filter is already the single source the tab rebuilds from.

The test should open the view model, wait for HistoricalGroupedItems and CanNavigate, and switch to tab 2. It then runs SelectMonthCommand and checks the route is PayPeriodConfirmationChooseMonthForHistoricalData. From the months passed along, it picks one that differs from the current month and navigates back with it. It asserts SelectedMonth follows. Finally it navigates back again with no parameters and asserts the same month is still shown.